The data context can add rows and write changed fields, but it cannot remove a row it has read, so obsolete people, tests, results or resources cannot be deleted through it. I want a way to mark a row that was read for removal, with the delete happening in the same transaction as the other work when SaveChanges runs. Deleting a parent together with its children has to succeed despite the foreign keys. A later save must not write the removed rows again, and the count SaveChanges returns should include the deleted rows.

SaveChanges opens one transaction. It inserts the added objects, including Tests and Results reached through person.Tests and test.Results and pending resources. It then walks every tracked entry in _entries and writes an update wherever the current values differ from the snapshot. Afterwards it clears _added, re-tracks the changed and inserted entities, and returns inserted plus changed. Nothing lets a row leave the store, so I need a public DeleteObject that records the entity in a new _deleted list. It should ignore the entity if it is already recorded, so marking a row twice does not produce two deletes.

Inside the transaction the deletes have to respect the foreign keys: results before their tests, and tests before their people. I sort _deleted by the entity type's position in an array of Result, Test, Person and Resource, which is simpler than working out the dependencies. For each row I build a DELETE against TableName(type), with a WHERE clause that ANDs every key column from _keys(type) to a parameter, and I pass the key values taken from ValuesOf. The deletes run after the inserts and before the update loop. I also remove the entity's entry from _entries(type) at that point. Otherwise the update loop, which calls ToList on the entries, could find a difference in a deleted row and try to update it. This relies on the entity having been read, so that its key is present in _entries. Deleting something that was never tracked would probably throw on that Remove, which matches "a row that was read".

After the transaction commits, a deleted Test still sits in its Person's Tests collection, and a deleted Result still sits in its Test's Results. The pending-insert walk would then treat them as new on the next save. So I take each deleted entity out of its parent's collection, where the parent reference is not Nothing. I capture _deleted.Count before clearing the list so the return value can add it to inserted and changed.

A test should read a person with a test and a result, delete all three, save, and check that the rows are gone, that no foreign-key error occurs, and that the return value counts the three deletes. A second test should save again and check that nothing is reinserted, which proves the collections were cleaned. It is also worth checking that calling DeleteObject twice on the same entity deletes and counts it only once.